In the offset code, the loop variable that walks the outer collection of offset results is called `offsetDbObjectCollectionList`. Each item it holds is really one set of offset curves, not a list of collections, so the name misleads anyone reading the code. The variable should get a clearer name in all three places this loop appears, and the behaviour must not change.

There are three loops over an offset collection. One runs over `offsetDbObjectCollection` when appending to the drawing, one over `_offsetDbObjectCollection` when appending, and one over `_offsetDbObjectCollection` for the preview entities. All three name the iteration variable `offsetDbObjectCollectionList`. Each element is a single `DBObjectCollection` that holds the curves produced by one offset, and the inner loop walks it as `Entity` objects. The current name makes it sound like another list of collections. I'm renaming it to `offsetCurves` because that describes what it holds. I'm leaving the outer collection names alone, since renaming those fields or locals would touch more code than this readability fix needs.

The variable is scoped to each foreach, so the rename only has to cover the loop header and the inner loop's source in each place. The layer checks and the preview comment stay as they are. There is no new behaviour to test. A build, plus a quick check that offsets and previews still appear on the right layer, should be enough.